The generated client script and client frame are built by pasting request-derived values (the host names and the request URL) straight into JavaScript string literals and HTML. When those values contain quotes, backslashes or other special characters, the output is malformed or means something other than intended. The cached client is also keyed only by the path and query, so requests for the same path under a different host can get a script holding another host's values. Each request should get correctly escaped output that reflects its own full URL.

Right now the script builder concatenates fmWebSyncHost, fmWebSyncStreamHost and request.Url between single quotes to form `var fmWebSyncHost = '...'` and similar. Any quote, backslash or line break in those values ends the literal early and changes the script. The frame body is built by swapping the `!{JSClientSource}` placeholder in the embedded `fm.network.frame.htm` for the raw client script. That template probably puts the script inside an HTML attribute, which I still need to confirm, so quotes and ampersands in the script would break the markup. I plan to run the three request-derived values through HttpUtility.JavaScriptStringEncode and the frame's script through HttpUtility.HtmlAttributeEncode. That encodes each value at the point where it enters a specific context, which is better than trying to clean the host values early. clientScriptPath, requestScriptPath and version stay as they are. They look server-controlled, but I should check where they come from.

The cache keys on request.RawUrl, which holds only the path and query. The cached text includes the host values and the full request URL, and the host values probably come from the incoming request, so two hosts serving the same path would share one entry. Keying on request.Url.AbsoluteUri puts scheme, host and port into the key. The cost is more entries when one path is served under several hosts, which seems acceptable.

Tests should check three things. A host or URL containing a quote, backslash or newline must produce a script whose variables hold exactly the original values. The frame output must show the client script attribute-encoded. Two requests with the same path and query but different hosts must produce separate cached outputs, each with its own host.